The authentication activity log drops entries. Any login or logout action whose user record no longer exists, or whose user has no contact record, is missing from both the paged list and the total count. Administrators reviewing sign-in history need every recorded action. Orphaned actions should still appear, just without a name. The list and the count must keep agreeing so paging stays correct.

Right now the list query and the count query both inner-join AuthUserActions to Users on UserId, and then Users to Contacts on ContactId. One reason for those joins is to pull c.FullName as Name. Because they are inner joins, any action whose user row was removed, or whose user has no matching contact, is filtered out. That is why history disappears. The fix is to turn both joins into LEFT JOINs in both queries. The joined tables then only add the name and never decide which actions exist. I could fetch names separately or use a subquery for Name, but the WHERE built by SqlHelper.GetWhere from the conditions probably refers to the u or c aliases. Keeping the joins keeps those filters working without touching how the conditions are built.

Name will now be null for orphaned rows, so the mapping and any display code probably need a check that they handle null. Sorting by Name will group the nulls together. A condition on a u or c column, such as a customer filter, will still drop rows without a user, and that is acceptable. The PostgreSQL repository needs the same change, and its comment about missing rows needs updating. A test should insert one action with no user and one with a user but no contact. It should assert that both come back with a null Name, and that the count equals the number of listed rows.